The report records in the Licensing namespace are declared as generic records with type parameters T1…T11. Every caller has to spell out long type-argument lists, such as the test's HostRow alias for ReportRow. The records should have fixed, concrete field types, so callers and tests can name them plainly.

Right now ReportRow, ReportRecord, CheckResult, ValueBox and the build-stamp record `lk` are all generic records. Each is only ever built with one set of type arguments. ConnectivityMonitor constructs ReportRow with eleven of them, and the test copies that list into a `HostRow` using-alias so it can cast SnapshotAll's results. The generics give no flexibility, only noise. `lk` is also an unclear name for what is a version-and-hash stamp, so I'm renaming it to BuildStamp, which BuildInfo.Build now returns. I'm giving each record the concrete types its callers already pass: string, string?, int, double, double?, long? and bool for ReportRow, and so on.

In this test file the alias goes away and the cast becomes `Cast<ReportRow>()`. The property names Name, Address and Received stay the same, so the assertions are unchanged. The runner's ValueBox check still compares against ValueBoxExpectedJson. I should confirm that the JSON it serializes is unaffected, since only the type's shape changes and not its property names.